The create-backup-job wizard has several rough edges. When Create is pressed on the last step, the job's options are applied even if the job is then refused, so a job that fails validation can still be saved or scheduled. After a successful connection check on the source, the wizard does not record that the connection was verified. The validation message can go stale when moving between steps. The wizard also preselects Selective Backup, although Complete Backup is the recommended first-time choice. Refused jobs should leave nothing behind, and the wizard state should stay accurate.

On step 5, NextStep calls BackupOptions.triger() first and CreateJob() second, then clears isJobCreated and shows the created popup. CreateJob is what validates and gives the job its id, so triger runs before anyone knows the job is acceptable. From the intent ("a refused job is neither saved nor scheduled") I take triger to be the step that saves and schedules, though I should confirm that. The fix is to call CreateJob first and return at once if isJobCreated is false, so the wizard stays on step 5 with its selections kept. Only after that do I call triger, clear the flag and show the popup. Clearing the flag after saving keeps the rule that every Create press goes through validation again. I am reordering rather than moving validation into triger because CreateJob already owns validation and the id, and triger probably needs that id.

In the verify handler, the success branch shows "You are verified successfully." but never sets IsConnectionVerified. Anything gated on that property, probably the Next check and the validation message on step 1, therefore stays blocked after a good check. I will set IsConnectionVerified to true before the message box. The failure branch needs a look to make sure it leaves the flag false.

ValidationMessage probably depends on CurrentStepNumber, but the setter only raises notifications for the button texts and the step markers, so the bound message keeps the previous step's text. I will raise ValidationMessage there too and update the doc comment to match. I will also swap the boolean on the two backup-type cards so Complete Backup starts selected, which I read as the selection flag and will check. Tests should pin down that a refused job on step 5 skips triger, shows no popup and leaves the step at 5, that an accepted job calls triger once and resets isJobCreated, that a successful verify sets IsConnectionVerified, that changing the step raises ValidationMessage, and that Complete Backup is the default.